The main form's code refers to enum members that the shared enums probably no longer define under those names: the zoom mode, the validation mode used outside device mode, and the cell and row validation contexts. As a result, the form probably fails to build. It should compile again and keep its current behaviour. A fixed zoom still has to be reflected in the toolbar. Validation errors still have to appear on the right cell or row.

SetToolbarSelectedZoom unhooks tcbZoom_SelectedIndexChanged and then picks a combo entry (for example 400) when the zoom mode is a fixed percentage. It checks this against Preferences.ZoomMode.Zoom. The method that builds the ValidationManager passes ValidationType.Device in device mode and ValidationType.Host otherwise. The error-display switch sends ValidationContext.CELL errors to a DataGridViewCell, joining several errors with a carriage return and adding a warning to warningPanel. It sends ValidationContext.ROW errors to the row's ErrorText. I still need to check the enum definitions, but these names probably no longer exist there. The matching members are most likely ZoomMode.Fixed, ValidationType.Printer, ValidationContext.Cell and ValidationContext.Label.

I'll change the references here rather than add alias members to the enums. Aliases would leave two names for one value in code that other files also use. The only point of care is meaning. Label is the row-level context, because each grid row is one label indexed by error.LabelIndex. The non-device validation mode also has to mean the printer side and not something else. A test should cover four things: a fixed-zoom preference of 400 selects the 400 entry, a non-device label manager builds the validator with Printer, a Cell error sets the cell's ErrorText, and a Label error sets the row's ErrorText.